The shop, purchase and ad tests do not press any buttons. They call component methods by name ("click Command Shop PurchaseBittyBank" and similar), so they never check that the scene's buttons are wired to those methods, or that a disabled button refuses a click. A broken OnClick, a missing button or a wrong panel would still pass. I want these tests to drive the game only through the named buttons a player would press, such as ShopButton, BittyBankButton, RewardedAdsButton and PlayButton. Presses on disabled buttons should be refused visibly, so the tests cover what players actually reach.

Today each shop test reaches straight into a component. It opens the shop with "click Command OpenClosePanel OpenClosePopup ShopPanel" followed by "Command Shop show true". It buys with PurchaseDoubler and PurchaseRemoveAds, and it triggers ads with AdvertisementManager methods such as ShowInterstitialAdInterval, ShowBannerAd, RemoveAds and ResetRemoveAds. That tests the methods, not the game. Nothing says the ShopButton opens the shop, or that the summary's doubler button calls the doubler. Nothing says a button the shop has disabled can't still be used. The cause is that the test scenes never give the buttons their OnClick calls, so tests had no choice but to call by name.

The fix belongs in the scene builder. Each button gets its OnClick listeners, and where needed its EventTrigger entries, in the order the editor would give them. Then every test says "click SomeButton". The alternative is to keep the command form and add a few wiring checks on the side. I don't want that, because two paths would drift apart. The scene builder also needs buttons it lacks today: MenuButton on the summary, AdFlyinButton, HowToPlayButton, CollectionCloseButton and the collection scroll buttons. The round and services tests move to buttons too. Replaying the first play, which is past the HowTo guide, is common enough to be a shared Game.FirstPlay script.

Some steps now carry real preconditions. The summary's doubler only exists on the SummaryPanel, so the purchase test first plays a round until that panel is active. Only then does it press DoubleTheBitsSummaryButton, and it checks that the shop's own DoubleTheBitsButton becomes disabled. The shop is reached from there through MenuButton and then ShopButton. RemoveAdsButton is disabled when the shop opens, and the doubler is now disabled as well. So clicking them should be refused with "RemoveAdsButton can't be pressed now." and "DoubleTheBitsButton can't be pressed now.". Only two "Purchased Completed" alerts should appear, not three. I need to check that the console's click command reports non-interactable buttons this way. The same check applies to picking from a list: "pick Gold Coins" should answer "The list holds no item Gold Coins.".

For the rewarded ad cooldown, clicking RewardedAdsButton while it is disabled must leave adQueueTimeWatched at three entries. For interstitials, the loop sets NumberOfPlayThroughs and presses PlayButton each time. I expect the same two interstitials and six "No ad shown this round" lines. The banner check now plays a round to the summary, goes back to the menu and presses PlayButton again. The last banner line should be "Ad: banner hidden", with exactly one banner shown. For Remove Ads I mark the product paid and buy it through the shop before pressing PlayButton, and the interstitial count should stay at two. No button resets Remove Ads, so the ResetRemoveAds step has no player path and goes.

The IAP test goes through the shop first, then ReceiptButton, BuyButton and RestoreButton. Product selection goes through ProductsButton and pick. Closing the receipt uses ReceiptCloseButton. The proxy-config test reaches the rewarded ad from the shop, closes it with ShopCloseButton and presses PlayButton for the interstitial.

The tests should pin down three things. Each named button leads to the same outcomes the direct calls gave: prices, currency 157, piggy bank 100 at multiplier 1.5, and the saved JSON. Disabled buttons refuse presses with the exact message and no side effect. No exceptions appear along the way.